The run-length branch of the BinBmpProcessor encoder keeps a second byte variable that always equals the first. It reads as if runs could hold two different values, which misleads anyone maintaining the format. The code should plainly express single-value runs, with identical output.

The run branch is entered only when rawData[i] equals rawData[i + 1]. It then stores that byte as val and the next one as nextval. Since the entry test makes them equal, nextval is always val. The while condition comparing rawData[i + 1] against nextval, and the second byte written into the triple, therefore already behave as if they used val. The extra name does no work. It only suggests the encoder handles alternating pairs, which it does not.

I drop nextval and use val in both places: the loop test and the second write of the triple. Nothing else moves. The 0xFC cap, the extra len++/i++ after the loop, and the i + 1 bound check stay as they are, so the 253-byte limit and the 253/47 split described in the comment still hold. This is a readability change only. A test should confirm the encoded bytes are identical before and after, using a short run, a 300-byte run, and a run that ends at the last byte of the input.